When a tax agent makes a second payment, the new agent ledger row does not continue from the agent's own running balance, so the agent's balance comes out wrong. Each later agent payment should add to that agent's previous ledger balance.

When posting a tax agent ledger entry, the current code looks up the previous balance by calling GetLastGeneralLedgerTransaction with the merchant id and the agent reference number. That helper probably reads the general ledger, which holds taxpayer entries, not the agent's own ledger. So the balance an agent entry starts from is either missing or belongs to the wrong stream, and the running balance breaks on the agent's second payment. I'll query TaxAgentLedgers directly instead, filtered on MerchantId and TaxAgentReferenceNumber and ordered by LedgerId descending. I'm not reusing the general-ledger helper or writing a separate agent variant of it, because a single inline query is enough here.

The job test already posts one agent payment. I'll add a second payment for the agent, reference 2000000002, of 5000 dated a month back, through GetCollectionRecords. Then I'll read the agent's ledger ordered by LedgerId and assert that the last Balance equals the sum of Credit minus Debit, treating nulls as zero. That assertion pins down that the balance carries forward.